The HTML-stripping routine can hang or run very slowly when the text contains a stray '<' followed by a long run of words, for example an unclosed tag. Script blocks that span several lines are also left in place. Tag stripping should stay fast on such input and remove multi-line script content.

The routine runs a list of patterns in aryReg in order. The script pattern uses '.*?' between the tags, and '.' does not match newlines unless an option allows it, so a script body spread over lines probably is never removed. Switching to '[\s\S]*?' covers every character without touching whatever options the Regex calls pass. The generic tag pattern is worse. Inside the repeated group, '\w+' is followed by an optional '=' and a value that can itself be '\w+', or by '.{0}'. A long word after a stray '<' can therefore be cut into attribute names and values in an exponential number of ways before the closing '>' fails to appear.

I make the attribute name an atomic group over '[\w:-]+' so it cannot give characters back. I require '=' before a value, and I make the value atomic as well. An unquoted value becomes any run of characters that are not whitespace, quotes, '=', '<', '>' or a backtick. A bare attribute still matches through the '.{0}' branch. Hyphenated and namespaced attribute names now match too. Tests should check that a stray '<' before a long word returns quickly, that script blocks spanning several lines are removed, and that ordinary tags, quoted values with escapes, and self-closing tags are still stripped.